On the full photo page, UI automation tests have no stable way to find the photo view or the video player, so they cannot check which kind of media is on screen. Both views need stable identifiers that tests can target.

FullPhotoPage builds its layout in code. It creates a ZoomableImage for photos and, in a separate method, a CustomVideoPlayer for videos, and neither sets an AutomationId. UI tests therefore have to rely on tree position or type lookups, and those are fragile. The simplest fix is to set AutomationId on each element where it is created: "Photo" on the ZoomableImage and "Video" in the CustomVideoPlayer initializer. Neither value is data-bound, so layout and behaviour stay the same. I prefer this to wrapping the views in named containers or adding a custom test property, because AutomationId is what Appium-style drivers already query.

One edge case is that several video players may exist for a gallery, so "Video" may match more than one element. Tests should probably pick the visible one. Alongside this, the view model should only look up a video player when the current media is a video, and the presentation command can be started without awaiting. A test should open a photo and assert "Photo" is present, then open a video and assert "Video" is present.